The Select and Mask dialog has Smooth, Feather, Contrast and Shift Edge sliders, and quick mask is forced on while it is open, but moving a slider does nothing visible. The quick mask keeps showing the untouched selection, so the user cannot judge the refinement before confirming. The quick mask should update as each slider moves, always based on the selection as it was when the dialog opened. Confirming should keep the refined selection as one "Select And Mask" history step, and quick mask should return to its earlier state afterwards.

Right now each slider callback in the Select and Mask command only writes its value into a local (smooth, feather, contrast or shift). Nothing turns those values into a mask while the dialog is open. The code turns quick mask on just to show the result, yet the overlay still shows the original selection. That is the gap. The fix is to rebuild a refined mask on every slider change and push it into the document so the quick mask redraws.

I'll add a local Refine function that all four callbacks call after storing their value. It always starts from `original`, never from the last result, so dragging a slider back and forth gives the same mask each time and never stacks effects. The steps go in a fixed order: MaskOps.Smooth only when smooth is above zero (otherwise a Clone, so `original` is never changed), then MaskOps.Blur with the feather value, then ApplyContrast scaled by contrast/100 when contrast is above zero, and MaskOps.Morph for a nonzero shift. Morph returns a new surface, so I dispose the one it replaced. Blur runs even when feather is zero, so I need to confirm it does nothing at radius zero. The result goes to doc.SetSelectionLive, and then w.InvalidateCanvas redraws. I still need to check that SetSelectionLive adds no history entry on each tick and frees the surface it replaces. I also need to check that confirming commits the live selection under "Select And Mask" and that cancelling puts `original` back. Refining only on confirm would be simpler, but it would defeat the reason quick mask is shown.

A headless test should select a 10..20 rectangle on a 40×40 image and open the dialog. It then sets the last slider (Shift Edge) to 3 and checks that QuickMask is on while the dialog is open. After pressing Enter, it should expect SelectionBounds of (7, 7, 23, 23), QuickMask off again, and "Select And Mask" as the current history name.